Seat blocks made through the web (the Montaje/Bloqueo service) are not reachable today: the route is left commented out. Nothing in the test suite exercises them either. We need the block service served again, plus an end-to-end check of its behaviour. A blocked seat must refuse an ordinary reservation. It can be reserved only from its own block, and a reservation taken from the block must hand the seat back to the block when cancelled. Deleting the block must free the seat. The check must not disturb the existing reservation tests, which share the same database.

Today the reservation test class seeds its data in its constructor with one SQL batch. The batch creates show 9101, a single section 9101 with seats A1 and A2, a sale window (Disponibilidad) and stage (Etapa) of 2 tickets, a ticket type of 100.00 with a 10 % web commission, and channel 9101. Every insert ends in ON CONFLICT DO NOTHING, so running it again is harmless. The channel credentials sit in a private constant, Canal. Nothing outside that class can reach either the seed or the credentials.

A block test needs the same show, channel and commissions, so it should not copy that SQL. I'll move the batch into an internal static method that the constructor calls and that a block test class can call from its own constructor too. The idempotent inserts already make running it twice safe. Canal becomes internal so the other class can log in with the same channel. The block test will also want the Sql helper to count rows in Bloqueados. I still need to check that it is reachable from a sibling class and widen it if not.

The block test must not touch seats A1 and A2. The reservation tests reserve those and depend on the section's quantities of 2. A block on either seat, or a reservation left over from a failed block test, would make them fail in confusing ways, since both classes run in the "Sitio" collection against one database. So I'll add a second section, 9102 'Palco', in the same zone 9101, with seat A3 (Puesto 9103). It gets its own Disponibilidad 9102 and Etapa 9102, each holding 1 ticket, and its own ticket type 9102. Reusing an existing section with an extra seat would share the stage counters with the reservation tests, which is exactly the coupling I want to avoid. The new rows follow the existing conventions. Sale dates in Disponibilidad are truncated to whole seconds in UTC, because SqlClient sends them back in LINQ to SQL's update checks. Commissions 9101 and 9102 are reused. I'll update the doc comment so it describes both sections.

With capacity 1, the stage and availability counts have to come back exactly after a reserve-and-cancel cycle. Otherwise the final plain reservation after the block is deleted will find the section sold out. That makes the test a useful check on the cancel path as well as on the block.

Outside this file, the Montaje/Bloqueo ServiceRoute has to be registered instead of commented out. Without it none of the block endpoints answer. I should also confirm the block service compiles cleanly in this project once it is actually served.

The new test should pin down this sequence. AgregarMapaWeb on A3 returns a positive numeric block code and leaves one Bloqueados row for seat 9103 on show 9101. A plain CrearReservacion fails with a server error containing "ESTA BLOQUEADO". CrearReservacionMudanzaPuesto with the block code succeeds and removes the Bloqueados row. CancelarReservacion with the code returns true and restores the row. Eliminar returns true and clears the row. After that, an ordinary reservation of A3 succeeds.